The queue analysis labels NSIS-style uninst.exe uninstallers as "Inno Setup", because that name also begins with "unins" and ends in ".exe". The quiet command for the same app already adds /S, so the shown engine contradicts the switches actually used. uninst.exe should be reported as "NSIS or vendor EXE", while unins000.exe stays "Inno Setup".

DescribeUninstallCommandEngine checks for MSI first. Next it tests whether the file name starts with "unins" and ends with ".exe", and returns "Inno Setup" if so. Only after that does it look at the generic names uninstall.exe, uninstaller.exe and uninst.exe. uninst.exe matches the Inno pattern, so the NSIS branch never runs for it. This is only an ordering problem, so I'll move the exact generic-name block ahead of the Inno pattern and update the summary comment to state the new order. Matching the exact names first is the narrower fix, rather than adding an exclusion to the prefix test. The generic block returns only when its hint condition holds, and names that fail it fall through to later checks, which now include the Inno pattern. How uninst.exe without those hints gets classified still needs a look.

The existing theory covers both uninst.exe and unins000.exe. I'll give it an expected engine per case and assert it through UninstallerForm.AnalyzeCommandForQueue(app, true).Engine next to the quiet-command check. That ties the label to the switches: uninst.exe gets /S and "NSIS or vendor EXE", and unins000.exe gets the Inno switches and "Inno Setup".